Exchange 2010 ActiveSync whitelist handling has several problems. Connecting to the server for the CAS mailbox query fails when the account needs to be given with its domain. When adding devices to or removing them from a mailbox's whitelist fails, the error is logged and then ignored, so callers think it worked. Duplicate-device detection never matches, because sync times are never actually null. Worst of all, whitelisting a new device wipes the devices the mailbox already allowed. Whitelisting should keep existing entries, report failures, and detect duplicates properly.

There are four separate problems. When the CAS mailbox query is run, the runspace is opened with `creds.UserName`. For Exchange remoting, the credentials need the qualified form, so I'll pass `creds.CombinedUserName` instead. In `AddActiveSyncDevicesToWhiteList` and `RemoveActiveSyncDevicesFromWhiteList`, the catch block logs "Failed to determine ActiveSync white list…" and then falls through to the Exit log. Callers can't tell the operation failed. I'll keep the log line and add a bare `throw;` so the original stack trace is kept. Any caller that relied on these calls never throwing still needs a look.

The duplicate-device check tests `LastSyncTime == null`, `WipeAckTime == null` and `FirstSyncTime != null`. The candidate loop does the same. These fields are probably filled with a default sentinel value rather than left null when Exchange gives no value, so the null tests never behave as intended. I'll compare against `_defaultTime` instead. The span calculation still calls `.Value` on both `FirstSyncTime` values. I need to confirm that nothing can leave these null, because a null would now pass the `!= _defaultTime` test and throw.

The most serious problem is in building `mailboxesToWhiteList`. When a device's owner has no entry yet, the code creates an empty `HashSet<string>` holding only the new device's EASID. It ignores `mailboxActiveSyncDeviceWhiteList`, which already holds the mailbox's current allowed IDs. Writing that set back replaces the whitelist, so existing devices are dropped. I'll seed the set from `mailboxActiveSyncDeviceWhiteList` when it isn't null and fall back to an empty set otherwise. A set also means re-adding an ID that is already there does nothing. Tests should check four things. First, whitelisting a new device keeps the mailbox's prior IDs, both when the existing list is null and when it is non-empty. Second, a failing cmdlet in add or remove now surfaces as an exception. Third, a device with default last-sync and wipe-ack times is matched to a candidate whose first sync is close enough. Fourth, the runspace receives the combined user name.